The broken cart on the hub level should draw the eye only when the player can actually repair it. Its shine should stay frozen while the player has no wood. It should play once as soon as wood arrives, then repeat after an idle pause for as long as the wood is held. It should stop again once the wood is spent. Nothing in the test suite pins this behaviour down today.

The only change here is a new test next to the mushroom test in the map-object tests. I'm not touching the cart's own behaviour code, so I'm assuming the cart already drives its shine through a ForwardItemAnimator whose animation state exposes a TimeScale and a Complete event. The test starts a level with a "Level/BrokenCart" named "Cart" and resolves the ResourceManager. It first pops whatever wood the level begins with, so the starting stock can't mask the "no wood" case. It then lets a second pass before subscribing to Complete. After four more seconds it checks that the shine has neither completed nor moved: zero completions and a time scale of 0.

Next I push two wood and expect the time scale to jump to 1.1 immediately, without waiting a frame. I expect one completion within a second, after which the time scale drops back to 0 for the idle period. A second completion must then come within five seconds, which pins the repeat. Finally I pop the wood, run five more seconds and confirm the count stays at two, so removing the resource stops further shines. I also need the Game.Entities.CustomComponents using for ForwardItemAnimator.